Several places that work out a WSDL or schema folder by splitting the path at its last slash also compute the file-name part, but nothing ever reads it. These leftover variables clutter the code and trigger unused-variable warnings. Drop them and keep the folder behaviour exactly as it is.

In this method the path is split at its last backslash into two parts, currschemafile and curschemafilepath. Only curschemafilepath gets used, as the value for Environment.CurrentDirectory so that relative schema paths resolve against the WSDL's folder. currschemafile is computed and then probably never read again in the method. I still need to confirm that by searching the method body before I delete it. The same dead pattern appears in the other files: fileNameOnly, filename and filename2, including the versions that split SourceUri at "/". Those go as well, so that the warnings clear across the whole project. The comment above the split also mentions the file name, so I'll reword it to describe only the folder.

I'm deleting these variables outright rather than renaming them with a discard or suppressing the warning, because they have no side effect. Substring on a valid index can't throw in a way the folder computation wouldn't. There is one edge case. When the path has no backslash, i is -1, the folder becomes an empty string, and the file-name Substring would have returned the whole path. Removing that Substring changes nothing about this case. The tests should confirm that the current directory and the resolved import paths are the same as before.